In the sale screen's cash payment panel, the amount-tendered and change fields are not fully reset. Clearing the tendered amount leaves the old change figure showing. Reopening the cash panel after an earlier cash entry does not start from a clean tendered amount either. The cashier should always see an empty tendered amount and a change of "0" when starting or clearing a cash entry.

Right now Buttonefectivo_Click shows the cash controls and only empties TextBoxEntregado. It leaves the Entregado value and TextBoxent as they were. Buttonliment_Click does more: it empties TextBoxEntregado, sets Entregado to Nothing and empties TextBoxent. But it never touches TextBoxdev, so after pressing Buttonm1 the change of "0,80" stays on screen. It should go back to "0". I'll add that reset to Buttonliment_Click. Then I'll have Buttonefectivo_Click call Buttonliment_Click instead of repeating part of the reset by hand. That keeps one place that defines a clean cash state, so the two can't drift apart again.

The tests should cover three things. First, clearing after a coin press sets TextBoxdev to "0". Second, opening cash right after adding products leaves TextBoxent empty, and a coin press then shows "1". Third, tapping a coin before Buttonlimp or Buttontarjeta still lets the ticket go through. The case that matters is switching to card after partly entering cash. The ticket numbers must still come out as expected. Whether leftover cash state affects the card path needs a look in Cobrar.